The merge-tables class still carries a private backup routine that looks orphaned, and its comment misdescribes what it does. Dead or duplicated backup logic makes it hard to tell which path actually protects the user's sheet before a merge. It should go.

Today `createBackup` turns off `ScreenUpdating` and puts `prCreateBackup` in the status bar before it even checks `Options.Instance.BackupChecked`. So the "creating backup" text flashes even when backups are off. If the `BackupAction` is `baBackupBook`, it calls `Common.AutoBackup.CreateBackup` on the master sheet. Otherwise it re-tests `BackupChecked` in a ternary that can only be true at that point, then calls `MasterTable.SheetInfo.CreateBackupWorksheet`. The summary says it returns true when backups are off, but it also returns the backup result, so the comment is misleading.

I'd rather delete it than tidy it. The backup decision probably already lives on another path, and keeping a second copy invites drift. Before deleting, I need to search the project for any caller, `Run` especially. A remaining call would fail the build, and if `Run` relied on it I must confirm backups still happen elsewhere. A test should pin that a merge with backups on still creates the workbook or worksheet copy, and that one with backups off creates none.